Nothing checks that the normalizer finds the true peak of a mono file. If its peak search skips samples, for example by stepping as though the audio were stereo, a loudest sample at an odd index is missed. The file is then scaled by too large a factor and clips. I want a regression test that normalizes a mono 16-bit file whose peak sits at an odd sample. It should confirm that the peak lands near full scale and that the other samples scale in proportion. All other processing stages should be off so that only normalization is measured.

The normalizer is a background worker. It is configured through properties such as InputFilePath, OutputFilePath, OutputFormat and a set of per-stage Enabled flags. It reports back through RunWorkerCompleted after Start. The existing tests cover things like the sine test tone, but nothing drives the normalization stage alone on a mono file. That leaves a gap. If the peak scan treats the buffer as interleaved pairs, or otherwise reads only every other sample, a mono peak at an odd index goes unnoticed. I can't confirm yet whether the current scan does this, so the test should decide it.

The signal I'll use makes the failure obvious. Even samples are 0.25, odd samples are -0.125, and sample 1 is 0.5. The true peak is 0.5, so with NormalizerFactor 1.0 the gain should be about 2. Sample 1 should then come out near 1.0 and sample 0 near 0.5. If only even samples are scanned, the apparent peak is 0.25 and the gain is 4. Sample 1 would then clip and sample 0 would reach about 1.0, so the assertion on sample 0 would fail. I use ranges rather than exact values to allow for 16-bit quantization and a full-scale ceiling slightly below 1.0.

I'll split the work into two helpers so later tests can reuse them. The first, process, writes the float samples as a 24 kHz mono 16-bit wave. It then configures the normalizer with resampling, both filters, trim and the compressor turned off. Normalize and fade are passed in, with 30 for the fade times. It waits on a ManualResetEvent for up to 30000 ms and fails with a clear message if the worker never completes. It returns the completion args so that Error can be asserted null. The second, samplesOf, reads the output back through AudioFileReader as floats, sizing the buffer from Length divided by four.

The output format is Pcm24000Hz16bitMono, matching the input, so no conversion hides the result. Both temporary files get unique names under the temp path and are deleted in a finally block even when an assertion fails.